In the tenant report data service, a couple of methods build a value, store it in a temporary local, and immediately return it. This adds noise and trips static analysis warnings. The methods should return their values directly, with behavior unchanged.

The method that builds the TenantEnvironmentsReport assigns the object to a local named result and then returns it. GetMetadataForEnvironmentType does the same thing with a local named metadata. That local holds either the first comparison whose Type matches, or a fallback EnvironmentsComparisonMetadata marked with EnvironmentIsMissing. In both cases the local is used exactly once, right away. It adds no meaning and gives a debugger no useful stop, so this is a pure readability cleanup of the kind analyzers flag as an unnecessary assignment.

I return the object initializer and the null-coalescing expression directly. I don't restructure the methods further, for example by making GetMetadataForEnvironmentType expression-bodied, because a minimal edit keeps the cleanup easy to review. The awaited GetTenantObjectModels call still runs inside the initializer, so the order of evaluation is the same, and the fallback still applies when nothing matches. Existing tests should keep passing as they are. The one case worth pinning is a missing environment type returning a metadata object with EnvironmentIsMissing set.